The module that builds SharePoint field XML and filters characters for XML no longer compiles as VB.NET. The quote substitution in the field-building helpers (UserField, UserMultiField, NewFieldSP) and the character check that decides which characters are valid in XML are rejected by the compiler. The project needs to build again without changing the XML these routines produce or which characters are accepted.

The field-building helpers write their XML with asterisks as placeholders for attribute quotes, then swap every asterisk for a double quote using Chr$(34). In VB.NET, Chr returns a Char, so the string type character on it does not match and the compiler rejects it. The validity check has the same kind of problem. It keeps a character if it is a tab, line feed or carriage return, or if it falls in ranges starting at the space character, and it names that lower bound as ControlChars.Space. As far as I know ControlChars has no Space member, so that line fails too. Both look like leftovers from earlier VB code that were never fixed for .NET.

For the quotes, plain Chr(34) is the smallest fix. The Char widens to the String that Replace expects, so the output stays the same. ControlChars.Quote would also work, but Chr(34) keeps the lines as close as possible to what they were. For the lower bound I use the literal " "c, which is U+0020, the same start of the XML character range the check already means. That keeps tab, LF and CR allowed and other control characters rejected. A test should confirm that UserField and NewFieldSP return attributes in double quotes with no asterisks left, and that the filter keeps a space and a tab but drops &H1. I should also search the project for other $-suffixed calls that may fail the same way.